There is no end-to-end check that the device list and the product list travel from the ODBC database to the master controller and can be read back. A regression in that path could slip through unnoticed: wrong record layout, lost names, or credit values scaled wrongly. I want a test that fills a database with a couple of devices and a product, pushes them to the master, verifies the devices, reads both lists back out as XML, and confirms names and credit amounts survive the round trip. The existing device-configuration test should keep working against the same table shape.

Right now the tests cover storing a device's configuration in the database and getting it back. They do this through a Device table holding only subid, config and tmpconfig. Nothing exercises MSTDeviceWrite, MSTDeviceVerify, MSTDeviceRead, MSTProductWrite or MSTProductRead against a real database. The fake controller's file store therefore never gets checked for what those calls produce.

The plan is a new fact that reuses the StartDatabase helper, with its own database file so it does not share state with the other tests. It creates a Device table with subid, nome and credito, and inserts two rows. The subids 33554433 and 33554434 are chosen to look like real device identifiers, not small integers. One credit is 12.5 and the other is 0. A Produtos table gets one row, code 7, "Gasoleo", price 1.65. After SCDataBaseSet and SyncMaster, the test writes devices with a plain SELECT and asserts that DEVTAB.BIN on _controller holds exactly 8192 bytes. Then it verifies with the same query and reads the list back to an XML file.

I want to pin down that the credit comes back as an integer count of cents. The expected strings are "Bomba 1:1250" and "Bomba 2:0", so 12.5 must become 1250. I sort the name:credit pairs before comparing, because the read order from the master probably follows the table layout rather than insertion order. For products I only assert that the XML text contains "Gasoleo". Checking the price encoding there is a separate question I do not want to overspecify yet. I run everything inside try/finally so server.Kill() always runs, as the other tests do.

Another approach would be to query the existing config test's table for the list data. That table lacks nome and credito, so it cannot serve. I will extend that test's CREATE TABLE to include nome NVARCHAR(20) and credito DECIMAL(10,2) alongside config and tmpconfig. The Device schema then looks the same everywhere, and any code that probably expects those columns does not trip on the config test. Its INSERT stays the same, setting only subid and tmpconfig, so the new columns stay NULL there.

Edge cases worth covering are a zero credit, a fractional credit, and subids beyond 16 bits. Those go in now. The test needs System.Linq for Select and OrderBy, and I should check that the file already imports it. XDocument is referenced by its full name, so no new using is needed for it.